When StartupManager boots the game outside its normal scene, as in the screen tests, the globals object it builds carries no audio manager. Screens that reach the audio manager through its Instance then find nothing. The globals should hold the audio manager like the other managers, so screens that play sound work after boot.

StartupManager builds globalsPrefab by hand, because the project does not hold the prefab's content. It adds LCDManager and AchievementManager, then CinemaManager and PartyMatchMakingManager, which the comment says Home reaches by their Instance. The real prefab probably also carried an AudioManager. Without one, any screen that calls AudioManager's Instance, probably on a button click or a popup, gets nothing back once booted through Boot() in the screen tests. The fix that matches the existing pattern is one more AddComponent<AudioManager>() beside the other managers. I also reword the comment so it covers the audio manager and says "the screens" rather than only Home.

I would not have each screen create the manager lazily, because the other managers already come from this one spot. I still need to check two things: that AudioManager's startup tolerates having no clips or audio listener in this setup, and that adding it before Gestalt is instantiated is safe. A test should boot the game, drive a screen that plays a sound, and assert that AudioManager's Instance is non-null and that nothing throws.